In the server's new-connection handler, the accepted socket is passed around under the name `listener`, though it is the client connection and not the listening socket. This misleads anyone reading or maintaining the accept path. The wanted outcome is that names match what the objects actually are, with no change in behaviour.

Right now NewConnection takes a Socket named `listener` and does four things with it. It hands it to serverEvent.OnConnection along with sender, wraps it in a SafeNetworkStream, reads its RemoteEndPoint to fill key.IP, and then starts BeginRead on the stream for contractHelper.MessageHeaderLength bytes. Every one of those uses treats the socket as the accepted peer connection, and its RemoteEndPoint is the client's address. The name `listener` suggests the server's listening socket, which makes the code easy to misread, for example when judging which socket gets closed or read from.

The fix is a pure rename of the parameter to `client`, applied to all three uses inside the method. Since it is a parameter, any caller that passes it positionally is unaffected. I am doing the same kind of misleading-name cleanup elsewhere, for example `offset` becoming `len` in the receive path and `directory` becoming `direction` in MonitorList. No test change should be needed, and an existing connect-and-receive test passing unchanged is enough.